The notification persistence test in JobTests hard-codes the game title "Money Mine Clicker" as the notification header. That ties the test to one title, so any change to the title text breaks it. The test should check notification bodies and delivery only, whatever the title is.

Right now the test builds a Mill, sets its timer, and unfocuses the host. It then reads the "Notifications" PlayerPrefs string and expects the exact fragment "Money Mine Clicker|Mill is built!|False". After a reboot and loading "Camp", it polls the log for "NOTIFICATION:Money Mine Clicker\nMill is built!". Both checks depend on the literal title. Whatever supplies that title (probably the product name or a localized string) is not what this test is about. It is about whether scheduled notifications persist, fire after a reload, and leave out the repair one.

I could read the title from wherever the game gets it and build the expected strings from that. That would couple the test to the lookup logic, though. A simpler fix is to keep the separators and drop the title. I will check for "|Mill is built!|False" in the stored prefs and "\nMill is built!" in the log. The leading pipe and newline keep each check tied to the body field that follows the title. The polling loop and the final Assert.True use the same title-free substring, and the cleared-prefs and "Mine needs a repair!" assertions stay as they are.